Cloning a PrintParameters object leaves the clone and the original sharing the same PatInfoIDCodeList. Changing the list of patient info ID codes on a copy silently changes the original too. Each clone should get its own independent list so edits stay isolated.

Clone() starts from MemberwiseClone, so every reference field is shared at first. Margins and IntervalPrefs are then replaced with copies of their own. PatInfoIDCodeList is not replaced, and the comment says so. Any Add, Remove or Clear on the clone's list therefore shows up in the source object. That breaks the usual point of cloning print settings, which is to edit a copy without touching the original. localmargins stays shared as well, but this task is only about the ID code list, and the comment should say that localmargins is still shared.

The list holds ints, so building a new List<int> from the existing one gives a full, independent copy. There is no element-level cloning to worry about. I keep the null check so that a null list stays null on the clone, the same way Margins and IntervalPrefs are handled. A test should clone an instance that has a populated list, change the clone's list, and assert the original is unchanged. It should also check that cloning with a null list gives a null list.